The procedural tile pass code is hard to read. Variable and parameter names such as `ass` and `ret` say nothing about what they hold. `TryApply` also reads the mask twice in different ways: it caches `DefaultMask` in a local, then passes the property again to `SatisfiesMask`. I want this tidied so that each name tells the reader what it holds and the mask check clearly uses one value. Tile generation must behave exactly as it does now. Contributors will be reading and extending these passes, so the code should be easy to follow.

`ScanForPassTypes` takes an optional assembly parameter named `ass`. It falls back to the executing assembly, then walks its types looking for `ProceduralTilePassIDAttribute`. The factory method that builds a pass from a `passID` holds the freshly activated instance in a variable called `ret`. It copies the pass's `DefaultColor` and `DefaultAccent` into the shared params when the tileset gave no colours of its own, assigns `Params`, and returns the pass. `TryApply` stores `DefaultMask` in a local `mask` and tests that local for null or empty. It then calls `tile.Definition.SatisfiesMask(DefaultMask)`, reading the property again instead of the local.

None of this is a functional bug today. However, the local exists precisely so the mask is read once. If `DefaultMask` is ever overridden to compute something, or to return a different value per call, the emptiness test and the mask check could see different values. Passing `mask` to `SatisfiesMask` removes that possibility and makes the local earn its place.

For the names, I rename `ass` to `assembly` and `ret` to `pass`. The same `ret` habit appears in the Splotch helper's `Apply`, `ApplyShadow` and `ApplyHighlight`, where the parameter really is a tile, so it becomes `tile` there. In the Splotch constructor, `height` is really the threshold a cell's value must exceed, and the comment already calls it that, so it becomes `threshold`. In the params parser, `key` is declared up front and assigned in an else branch after a `continue`; declaring it at the point of assignment reads more plainly.

I am only renaming locals and parameters, not public members, so no caller changes. The parameter `assembly` is optional; any caller that passes it by name would need to follow the rename. That is worth a quick search, though callers probably rely on the default. Behaviour should be identical. A reasonable test generates tiles with a fixed seed before and after and compares the pixels. A focused case on `TryApply` should cover both a null mask and a non-matching mask, confirming that `Apply` runs in the first case and is skipped in the second.